The receipt export test fixture only has receipts and no register master data or closings. The export should respect each register's master-data flags and its recorded closings, rather than exporting every receipt alike. Without fixtures for these cases, wrong inclusion or exclusion goes unnoticed.

Today the fixture for this export test calls `_Bon` for receipts on register 2 of branch 10 and register 1 of branch 11, around yesterday and today. It inserts nothing into `kass`, `kabk` or `kabz`. So whatever the exporter does with register master data or closings is never exercised. I want two registers whose flags differ. Register 3 ('Kasse 3') gets false/true, and register 4 ('Kasse 4') gets true/false. Register 3 also gets a closing header in `kabk` and a closing timestamp in `kabz` yesterday at 10:00. Register 4 gets a 9.00 receipt yesterday at 10:00.

I am only extending the existing fixture, not writing a separate test, so the earlier expectations stay comparable. The exact meaning of the two boolean columns still needs a look against the table definition. The assertions further down probably need updating. They should pin down whether the register-4 receipt appears in the output, and how register 3's closing shows up, with the totals for registers 1 and 2 unchanged.